When the robot climbs to the top of a ladder and lets go, it does not stay there. The support finder notices that the feet are at the ladder's top, but nothing treats that as ground, so the body keeps sinking or falling back and never settles into a stable idle stance. A ladder top should work like a floor: the robot should be able to stand on it, idle, without drifting. This matters because levels use ladders to reach upper platforms, and the top rung is where players stop, turn, or jump off.

The support scan walks every collision pair of the character body. For pairs whose other side is in the Ladder group it calls FindLadder with the ladder's bounding box. That call decides whether the body overlaps the ladder sideways and where the feet are, setting either _onLadder or _onTopLadder and remembering _lastLadder. After that, any pair whose rule is above Normal is skipped unless it is a Bubble. Ladders are probably set up that way so the body can pass through them, so they probably never give real contacts. Supports only come from real contacts whose normal points down past VERTICALCOSINE, and the deepest of those becomes _supportData, with the deepest that has traction becoming _tractionData. So when the feet are within LADDERTOPTOLERANCE of the ladder's top, _onTopLadder is set but no support exists. The controller then sees nothing under the robot.

The direct fix is to make the top-of-ladder case produce a support. In that branch of FindLadder I will build a ContactData at the body's X and Z and the ladder's Max.Y, with a straight-down normal. Its penetration depth is ladder.Max.Y minus bottom. That depth is positive when the feet have sunk below the top and negative when they float slightly above it, so the support pulls the body back to the top either way. Because the normal is Vector3.Down, the down component is 1, so the contact counts as a support and should also pass TRACTIONCOSINE. The robot can then walk and jump from there. The entity is the ladder's Entity if it is an EntityCollidable, otherwise null, since ladders may well be static.

I considered the other routes the code suggests. I could give ladders a solid top, or change their collision rule, but that would block climbing up through them and needs level or physics setup changes elsewhere. I could also make the state machine treat OnTopLadder as grounded, but the physics would still let the body fall. Feeding a synthetic contact into the same support list keeps one code path for everything downstream.

To do that, the support-recording code inside the contact loop moves into a shared helper that both the loop and FindLadder call. The deepest-support bookkeeping now uses the local deepestSupport and deepestTraction values, and those are not reachable from FindLadder. The helper will compare against the stored _supportData and _tractionData directly, using HasValue checks. That only works if both fields are cleared at the start of each scan, which I need to confirm. HasTraction is computed from -contact.Normal.Y, the same down value the loop tests. FindLadder's signature changes to take the Collidable, so it can pass the support object and entity along. It reads the bounding box itself.

There are a few edge cases. If the robot stands at a ladder top next to a real floor, whichever is deeper wins, which is the same rule as before. If FindLadder runs before the real contacts of the same scan, the later real contacts still compete fairly, because the comparison is against the stored value and no longer a local seeded with float.MinValue. When the feet are slightly above the top, the negative depth still records a support, because the first support always sets the field when none is stored.

The test should follow a real play path. The robot moves right over the step and the pit, jumping and shooting on the way, then holds Up until it is idle and OnTopLadder() is true. Then it releases the keys and waits 60 frames. It should still be Idle, with its Y matching the recorded top to one decimal place. That pins down both that it stands and that it does not drift.